The god panel's level-progress tools leave the map out of step. After Reset, every level except level 1 is locked and the current level is 1, but the map pin stays on the level it was on before. The star picker also does not open in its starting state of one lit star. Reset should take the pin back to level 1, and the picker should open with only the first star lit, so the map and the panel agree.

The scene setup builds Star1 to Star3, each with a "Full" child, but never sets whether that child is active. Unity objects are active by default, so all three stars show lit before anyone taps, while the picker's own starting state is one lit star. I'll set each Full child active only when star == 1 when it is built, so the scene matches the picker. The tracking test should check that first: Star1 lit, Star2 and Star3 dark. Then it taps Star3 and Star2 and expects two lit, which it already checks. For Reset, the test checks that CtpLevelNumber is 1 and that level 2 is Locked, but it never checks the pin. The pin was on PinLevel_PH_0003 before the reset and probably stays there.

The reset path needs to move the pin back to level 1's placeholder, probably in the same way LevelUp already moves it forward, rather than by setting the progress data and leaving the map as it is. Any pin move is probably animated or delayed. Running a fixed 5 frames could check the pin before it arrives, so after the reset tap I'll run the loop for a set time, 1 second, not a frame count. The test should then check that the pin's parent is PinLevel_PH_0001, next to the checks that already cover the reset progress.